The logon component cannot say which employee record belongs to a user. The management metadata API needs that employee to decide whether the user may edit a tracking point. Given a user id, it should return the employee id, or null when the user has no employee.

Today the logon component's custom functions are AuthenticateNonDomainUsernameAndPassword, CanUserLogon and FindHomeFacilityId, each dispatched through a switch and passed on to the data access class. FindHomeFacilityId already shows the DAC pattern to copy. It creates the database through DatabaseFactoryWrapper, builds a command with DACHelper, reads through a TypedDataReader, sends exceptions to ExceptionHelper and returns null otherwise. I follow the same shape for a lookup that joins Common.Users to BusinessMgmt.Employees on PersonnelId and filters by UsersId. This keeps the join in the component that already owns user lookups, so callers don't need to know the schema.

Edge cases: a user with no personnel link, or personnel with no employee row, gives no row and so null. The caller has to treat that as "no employee", not as an error. If more than one employee shares a PersonnelId, I take the first row read. That probably needs a look at whether PersonnelId is unique in Employees. The component also needs a new enum value, 3, and a switch case that checks for one Guid parameter. Tests should pin three things: the id that comes back for a linked user, null for an unlinked one, and parameter checking on the wrong argument type.